When the monitor is closed and opened again against a running server, each CAN message shows up more than once in its traffic list, and the count of duplicates climbs with every reopen. If a monitor process is killed rather than closed, the server goes on trying to forward monitor events to it. Reopening the monitor should list every CAN message exactly once. A killed monitor's client should stop receiving monitor traffic once the server drops that client. Running without MTB beside the server must still list its CAN messages.

On the server side, the routine that creates a BelbeNia.MonitorClass for each client and instance index hooks MonitorASCII, MonitorMessage, MonitorPID and MonitorRawData on every monitor it builds. Each monitor sees all the bus traffic, and those handlers pass events on to every subscriber. So once a second monitor exists, every message is forwarded once per monitor, and reopening the monitor window keeps adding copies. The index stored in m_CanPortMonitor0ID is the first monitor and the one that is kept, so I hook the four handlers only when that first monitor is created. The simpler option of unhooking handlers when a monitor is released would still send duplicates whenever two monitors are open at the same time.

The cleanup that removes a client from the tables never touches the client's monitor event sinks. FireAndForgetRaw does not report a sink that fails, so a killed process stays on the delegate lists forever. After that cleanup runs, I go through each invocation list and remove any sink whose IMTBEventSink.ClientID matches the departing client. I also remove any sink whose ClientID call throws, because that means its process has gone. Detaching it that way is the right result.

For tests, I want one that opens a monitor three times in a row on a single server and checks that the "(0001)" CAN lines collected by WaitStill have no duplicates. A second starts MTBMonitor under mono, waits with xdotool until its window appears, kills it, and polls MTBProviderConsole.log for "Heartbeat: Start removing client". It then moves the changer and asserts that OnMonitorMessageEvent does not show up in the new server output. A third checks that a monitor in nomtb mode still sees CanSent and CanReceived, so limiting the hooks to monitor 0 does not cost it any traffic.